The health bar setup and trophy sprite loading in GameManager carry needless conversions. Loading trophy icons makes an extra pass and array copy after the sprites are already loaded. I want this simplified without changing how the health bar or the trophy icons behave.

When the player progress bar is set up, Health and MaxHealth are explicitly cast to float before being assigned to maxValue and value. If these are ints, C# converts them to float implicitly; if they are already floats, the cast does nothing. Either way the explicit cast is noise, so I can drop it and the slider still gets the same numbers. The lblHealth text stays as it is. In LoadAllTrophySprites, the generic Resources.LoadAll<Sprite> probably already returns a Sprite array. Running Cast<Sprite>() and then ToArray() on it only enumerates it again and copies it into a second identical array. Assigning the result directly to trophySprites gives the same contents in the same order with one allocation fewer.

I should check that nothing else in the class relies on the System.Linq import only for this call. If it does not, the using directive may become unused, though removing it is optional. A quick play check should confirm two things. The health bar still runs from 0 to MaxHealth and shows the current Health. The trophy icon array has the same count and order as before.